The request-timeout logic in TWNetResult still calls the battle singleton through its old unclear names, Battle.psr, rbv() and psb. The battle API has been renamed project-wide, so this call site needs the same update. Otherwise it no longer matches the Battle class and the build breaks.

During a battle, the elapsed-time update in TWNetResult reads the speed multiplier through Battle.psr.rbv() and the state through Battle.psr.psb. While the multiplier is positive and the state is PLAYING, PLAY_CUTSCENE or BOSS_MOVIE, it adds Time.deltaTime divided by that multiplier, which slows the timeout clock at higher battle speeds. Outside battle it adds raw deltaTime. Other callers are moving to Battle.Instance, GetCurSpeedMultifly() and SetBattleState, so this site has to use the new names too. I'm using CurState in place of psb here. I still need to confirm that this is the property's real name on Battle and not an assumption.

I only rename the accessors. The condition, the guard against dividing by zero and the division stay exactly as they are, because the timeout behaviour shouldn't change. A test should pin down that with a multiplier of 2 in PLAYING, a 0.02 s frame still adds 0.01. It should also check that states outside those three add nothing while in battle.